The platform objects leak memory every time they pass ODX database or logical-link information to the COM layer, and every time they read back a string list. Only the unmanaged block itself is freed today. The strings inside its marshalled structures stay allocated, and so does the outer array returned by the string-list call. Long diagnostic sessions therefore grow steadily. These allocations should be released fully on both success and COM failure.

Today the code marshals structArray into an HGlobal block. That block holds tagDSTStructOdxDatabaseFile or tagDSTStructLogicalLinks entries, spaced structureSize apart. After the call to SetOdxDatabaseInfo or SetLogicalLinksDataBaseInfo, the finally block calls Marshal.FreeHGlobal(ptr) and then rethrows any COM error. FreeHGlobal releases only the block. Marshalling the structures into it probably allocated unmanaged copies of their string fields, and nothing destroys those. I am adding a loop inside the same finally, before FreeHGlobal, that calls Marshal.DestroyStructure at each offset. That keeps cleanup running on both the success and the exception path. Freeing per field by hand would repeat the marshaller's knowledge of the layout, so I leave that to DestroyStructure. The loop runs over structArray.Length. I should check that every slot really was written by StructureToPtr, because destroying an uninitialised slot would free garbage.

In the string-list reader, each BSTR is already freed with FreeBSTR, but the list array returned by the call is never released. I am adding Marshal.FreeCoTaskMem(list) after the loop. That assumes the callee allocates with CoTaskMem, and I still need to confirm it. That path also still leaks when the COM call throws. A test should run the setters repeatedly, with success and with a forced COM error, and check that unmanaged memory does not grow.